The title screen text is hidden too early. It fades in, but the delayed fade-out never visibly happens before the object is switched off. Both title display routines should fade in, hold, fade out completely, and only then deactivate the object.

Both routines create a sequence and await it twice: once right after appending the fade-in tween, then again after appending the fade-out. Append returns the sequence itself, so the first await probably waits for a sequence that holds only the fade-in. Once that finishes, the sequence has already started or completed, and DOTween likely refuses or ignores the late Append. The fade-out with its delay then never becomes part of what is awaited, and SetActiveFast(false) runs almost immediately after the fade-in. The comment describing per-await resumption is wrong for the same reason.

I'll append both tweens before the sequence starts and await the sequence once, then deactivate. I'll fix both routines the same way, since they differ only in fade durations, and correct the comment. A test should check that the canvas group alpha actually reaches 0 through the delayed fade-out, and that the GameObject becomes inactive only after that, not right after the fade-in.